The test classes that open module screens each build their own shell or fixture. Each one adds the accounting ModuleController, fires an EventBroker topic with empty arguments, and picks the newest view out of a recording workspace. The IMEI price list save test does this inline with its own Shell, and it has to reach into CompositeUI directly. I want these tests to open screens through one shared module fixture, so the setup lives in a single place and every class wires the module the same way.

Today Saving_the_imei_price_list_writes_every_price_on_the_grid_with_its_edit makes a new Shell and adds a ControlledWorkItem of ObdaVel.Accounting.Client.ModuleController to its root. It fires "SalePont.Sale_BangGiaSim" with an empty EventArgs<string> at global scope and takes the single view shown in the Tabs workspace. Other classes repeat the same pattern: BookEditingJobTests and ListAndPrintJobTests each carry a nested Topics class, and VoucherChartModule subclasses ModuleFixture to add a timer and unregister the IAccService channel. Every copy varies slightly, and none of them checks which tab title the screen opened under.

I'm moving these classes onto IClassFixture<ModuleFixture> and giving ModuleFixture a Fire(topic, title) helper that returns the shown view. Here that means taking the fixture through the constructor, calling _module.Fire("SalePont.Sale_BangGiaSim", "Bảng giá IMEI"), and dropping the CompositeUI and EventBroker usings. The title argument probably lets the fixture assert the caption the view is shown under, which is stronger than Single() on a fresh shell. Because the fixture is now shared, views pile up in Tabs, so Fire should return the one the topic just showed rather than assume it is alone. The Shell.Field helper stays in use for reading _presenter.

Other things still need checking:
- ModuleFixture must set the global timer and manage WCFManager client registration, or at least tolerate Run having happened in another class.
- Tests that swap the "ModalWindows" workspace must put the fixture's own Modal back afterwards.

The test should still pin down that every grid price is saved with its edit.